When a clerk opens a grievance of a type that only Form24Q has, after the grievance form dropdown has been set to a different form (Form26Q), the page fails to pick the grievance's selection type. The record should open with its own type selected and shown.

On opening an existing grievance, the code sets ddlGrievanceForm from the record's FormID and disables it. It then sets ddlSelectionType.SelectedValue by looking up the grievance name with FindByText. The selection type list still holds the types that were loaded for whatever form was picked last. If the clerk had chosen Form26Q, a Form24Q-only type is missing from that list. FindByText then returns null, and reading .Value on it throws. I could reload the selection types for the record's form. But that depends on the loader that fills the list, which I still need to look at. A narrower fix is to check for the missing item and add it from getResult's GrievanceName and CorrectionTypeID before selecting it. The dropdown is disabled straight afterwards anyway, so one extra entry does no harm.

The test extends the existing flow. A fresh clerk1 session raises a grievance named name + "S" with type "5". It then posts ddlGrievanceForm as "2" and opens that grievance. It checks that ddlSelectionType shows "5" as selected. This pins down both parts: the page no longer crashes, and the item it adds carries the correct value.